The Singleton flags tutorialRun2 and cookingDone2 have numbered names that say nothing about their role. Readers cannot tell them apart from tutorialRun and cookingDone. They should be renamed to state their meaning (tutorial still open, one-shot cooking-done signal), with every use updated and behaviour unchanged.

Today Singleton holds tutorialRun beside tutorialRun2, and cookingDone beside cookingDone2. Judging by the tutorial controller's comment, tutorialRun is cleared at page 2 but tutorialRun2 only at the end. The guest group controller uses the second flag to set tutorialRun back to true, so it really means "the tutorial is still open". cookingDone2 is raised by MasterList_Rb when the timer fills, and MasterList_Panel consumes it once to unlock the recipe buttons. cookingDone, by contrast, holds the line while a dish waits. The "2" suffix hides both distinctions. I'll rename them tutorialOpen and cookingDoneSignal and leave the originals alone, since those names already fit.

This is a pure rename. Every reference needs updating: the game director reset, the tutorial OnEnable and its end handler, the guest group check, both MasterList scripts, and the comments that mention the old names. Unity serializes public fields, so any scene or prefab data stored under the old field names will probably stop mapping and needs a look. That likely doesn't matter here because these flags are set at runtime. While I'm at it, the private field openSushi2 in guestGroupCon becomes dayMenu for the same reason. No behaviour should change. A quick play-through should show the tutorial resuming correctly and each line's recipe buttons unlocking exactly once per cook.